On the benchmark welcome screen, a player whose PC does not qualify has Continue disabled and no other way out, so they are stuck. The reward window also has no way to ask for the prize-doubling rewarded ad. Both screens need working controls.

Today the scene builder hangs a MainLoad exit button only under the reward window. The welcome window gets just the PC dropdown and the Continue button, and Continue stays non-interactable when the PC fails to qualify. AdManager loads a rewarded ad when the benchmark starts and doubles the prize on OnUserEarnedReward. Nothing ever calls Show, so the player cannot trigger the ad. I'll reuse ExitButtons("MainLoad") and parent it to the welcome window, the same way it is done for the reward window. For the ad, I'll give AdManager a ShowRewardBasedAd method that calls Show only when IsLoaded() is true. A "WatchAd" button on the reward window calls it.

The tests should pin down three things. On an unqualified PC, MainLoad is visible, not scaled away, and tapping it reaches the inventory. Tapping WatchAd does not change money by itself. Money changes only once GiveReward fires, which keeps the doubling tied to a completed ad.